The factory-audio antEQ test feeds the same sweep as both the reference and the EQ'd captures, so every computed cancel filter is close to a single unity tap. Its only gain check is that each filter's peak exceeds 0.5, which would pass even if EQ_Canceler got the level compensation wrong. The test should make the captured input measurably quieter than the reference and check that the filters restore the level by the right amount, per channel. It should also leave the simulated device's input level as it found it, so later tests are unaffected.

Today the test runs antEQ through the ST100_D00 mode selection and the ImprintEQ screen, declines the unsaved-close prompt and records the EE and EF traffic. For each of the four filters it checks that the peak tap is above 0.5, that at most three taps exceed a quarter of that peak, and that the bytes sent to memory 2 decode back to the same taps. Because capture and reference are identical, the expected filter is a pass-through. So the peak assertion only proves the filter is not near zero, and a wrong gain would go unnoticed.

I will lower the currently selected input by 6 dB before the measurement. Device.GetInputSelect fills an eight-byte buffer, and I pass its first byte to Device.AuxLevelAdjustment with -6f. That makes the captured sweep roughly half the reference in amplitude, so a correct canceler should produce a main tap of about 2 on the attenuated channels. Filter 0, for FL, is the one measured together with the reference, and probably keeps a tap of about 1. -6 dB is about 0.501 in amplitude, so the inverse rounds to 2 at one decimal place. I will use Assert.Equal with precision 1 rather than a ratio check, which states the expected gain directly. Adjusting the level on the device side keeps the test on the real measurement path instead of faking capture data.

The single-main-tap check stays, since a pure level change should still give one dominant tap. The EF payload round-trip check stays as well. The level change has to be undone in finally, set back to 0f before StopRecording and Reset, so a failing assertion does not leave the input attenuated for the tests that follow. The comments above the test and above the channel loop need updating to describe the -6 dB captures and the expected taps.